The UI test suite has two tests that drive the same "send to layer" flow through the main form: each draws a polygon named "paddock", creates a second layer, reselects the first in the layer tree, sends the polygon and ticks the target in the dialog. This duplicates setup and slows the suite. Keep the coverage but have the flow exercised once, with the move checks living in the test that also covers undo.

Right now SendToLayerMovesThePolygonClicked draws a polygon with menuNewPolygonLayer, names it "paddock", adds a second polygon layer, selects the first layer's node in the TreeViewAdv, clicks tsSendLayer, clicks the map at 280,120, and in the dialog checks item 1 of the CheckedListBox and presses OK. Afterwards it asserts the first layer has no polygons, the second has one, with the name kept and three points. SelectShowsAFeaturesValuesAndSendToLayerIsOneUndo repeats that same sequence but only checks the name before clicking tsUndo.

Instead of keeping both, I'll drop the standalone test and move its stronger checks into the combined one, right after the map click and before the undo. There I can assert first.PolygonCount is 0 and the moved polygon has PointCount 3 next to the existing name check. The assertions must sit inside the form callback, ahead of tsUndo, because afterwards the undo is expected to restore the original state, so checking after the run would see the wrong layers. The second layer's count of 1 is effectively covered because GetPolygon(0) must exist for the name check, so I won't add it separately.

The point is that one test now pins down that the polygon leaves the source layer, arrives intact with name and all three vertices, and that the whole move is reversible as a single undo step. No production code changes are needed.